On the challenges screen, having the Destroy 50 Circles challenge done also marks Play 10 Games as complete from the next time the screen loads, even if the player never played ten games. Each challenge should show as complete only when it is actually earned.

In the block that checks mDestroy50Circles, the code writes mPlay10Games to 1 before it moves the Destroy50CirclesColor object forward by setting its z to -1. No other challenge block writes a flag. The mPlay10Games check runs earlier in the same method, so the bad write has no effect on the current pass. It shows up on the next load, when Play 10 Games appears finished without being earned. The fix is to drop that write and leave the block purely visual, like the others. I am not moving or guarding the write instead, because this display method should not award progress at all. Players who already have the wrong flag saved keep it. Clearing it would need knowledge of their real game count, which this screen probably lacks.

A test should set only mDestroy50Circles, load the screen twice, and check that mPlay10Games is still unset afterward. It should also check that the Destroy50CirclesColor position still changes.